The host's simulated click still invokes a method on an object that is hidden, so a script can press buttons that no player could reach. Clicks should only land on active objects and report "No active object" otherwise. The one exception is opening a hidden popup with Enter, which its own buttons do. Component listings should also show how many particles a ParticleSystem has emitted.

Click resolves the path with Find. Find orders matches so active objects come first, but it still returns an inactive one when nothing active matches. Click then calls the method on whichever component has it. That lets a scripted session drive buttons on hidden screens, which makes runs pass that a real player could not reproduce. I will reject an object that is not activeInHierarchy. I could instead change Find itself, but Find probably serves other commands that should still see hidden objects, so I keep the rule inside Click. Popups start hidden, and their buttons open them by calling Enter, so Enter on an object that has a Popup component stays allowed. The message changes to "No active object" to make the reason clear.

Popup.Enter probably needs to report to Popups through the new SetActive, so that a popup opened this way can also be closed. A test should pin three cases: a click on a hidden non-popup prints the message and calls nothing, Enter on a hidden popup opens it, and a ParticleSystem is described with its emitted count.